We need a test that ends the human's first turn of a Skirmish campaign against a computer player. It should check that the computer's orders get carried out and that turn 2 begins. Today, starting a Skirmish campaign through the scenario screen is written out inline inside one test. A second test would have to copy that whole sequence.

The turn-one test builds the campaign by hand. It calls CampaignScreen.EnsureDevice, creates a FrontEndBackground and a SelectScenarioControl for SinglePlayer, and centres the control. Then it loads Skirmish.xml with LoadNamedScenario inside RunPaintingListUnderDialog, pumping until Game.UIPlayer is set, and asserts that no dialog came up. The new end-turn test needs exactly that start. I'll move the sequence into a static StartSkirmish on CampaignScreen, next to EnsureDevice, PumpUntil and RunPaintingListUnderDialog, so both tests share the same start. A shared base class isn't worth it for one setup step. The helper keeps the Assert.Null, so a dialog during loading still fails whichever test called it.

This file then calls only StartSkirmish, so its FrontEnd using can go. CampaignScreen's file gains that using. The new test should confirm these things:
- The AI's production queues are empty before the turn ends.
- After EndPlayerTurn, the game reaches turn 2 with the human as TurnPlayer and in the PlayerTurn phase.
- The AI's queued item has TimeSpent 1.
- Both players' money has changed.
- Both players have research points.